On a touchable NGUI object, a release over it fires its action even when the press began somewhere else, for example while the object was hidden. A release should count only after a press on the object. Separately, a scene-move touch with no sound set never loads the scene.

Right now the release branch in NGUITouchObject runs on any touch-end or mouse-up. The comment there says so outright: the release is handled even without a press on this object, and only the raycast decides. A press that starts elsewhere, or before the object was active, and ends over it still triggers the action. The m_bClicked check inside only clears the flag; it does not gate anything. I'll add m_bClicked to the outer condition, so a release needs a matching press. I'll leave the inner check alone. The sibling touch and button classes need the same gate, so the behaviour stays consistent.

In the scene-move branch, the scene loads from Delay, which Start hooks onto the sound. When soundSound is null nothing calls Delay, so the scene never loads. Calling Delay directly in the else branch fixes that. A test should press while the object is inactive, release over it, and expect no action. A normal tap should still fire.